The restore tree that lists SQL servers and their restorable VMs should be driven by the account's local backup history. That means backup folders, and under each folder its backup files. Today the per-VM node under a server expects a restore point and its old display-name call. When a server node hands it a backup file entry, the tree breaks. The node also still uses the tree-node API's old method names and getter/setter pairs, so it no longer fits the shared node base. Browsing, preselection and selection of VMs to restore should keep working as before on the new source.

Right now the VM node keeps its item as a RestorePoint. In SetItem it casts to that type and takes its text from GetDisplayName(). The server node above it will enumerate its folder's Files, which are BackupFileNode entries, and pass each one to SetItem, so that hard cast would throw as soon as a server expands. I could wrap each file entry in an adapter that looks like a restore point. That would leave two models describing the same thing, so I will make the node hold a BackupFileNode directly and use its DisplayName. The name match in the VM-claiming method still calls m_item.GetName(). I need to confirm that BackupFileNode offers that with the same meaning. I also need to confirm it is a BackupItem, since the Item override returns it. The path-splitting logic that builds the RestoredVirtualMachine when the node is fully selected reads from the item too, and still needs a look against the new type.

The rest is the renamed base API. The claiming override becomes FillRestoredVirtualMachines, matching what ServerNode and SqlInstancesNode now call. The collecting override becomes GetSelectedRestoredVirtualMachines. GetState/SetState become the State property, and GetNodeInfo() becomes the NodeInfo property. Behaviour stays as it is. The first VM whose name matches case-insensitively is claimed, its new name is kept, the node is set to state 1, that VM is removed, and the loop breaks, because changing the list while iterating would throw. State 0 returns an empty list, and state 1 builds one VM. If the first child has no node info, the held list is returned unchanged.

A test should build a server from a folder with files and check that each child's text is the file's display name. It should show that a VM is claimed regardless of case, and that with duplicate names only the first is claimed and removed. It should also check that selection returns nothing at state 0 and exactly one VM at state 1.